When a bill is checked out with commission mode "c" and one line is paid by a count card, that line's 提成金额 and 助理提成金额 use the wrong ratios. They come from whichever good happened to be processed last, not from the redeemed good. On a bill of 洗发水 (10%) and 护发素 (20%), the card-paid 洗发水 line can earn 20%. Technician and assistant pay is then wrong whenever a count-card bill mixes goods. The redeemed line should earn one use's worth at its own good's ratios.

In the checkout code, a loop walks the bill's lines and loads the matching 数量商品 rows into da1. Along the way it leaves jstcbl and zltcbl holding the ratios of the last line it touched. The later UPDATE of the count-card line (WHERE id=jckid) computes cjine*jstcbl/100 and cjine*zltcbl/100 from those leftovers. Its own comment admits they belong to the last line processed. So the result depends on line order and is right only by accident.

The redeemed good's code is dypxbh, and its 数量商品 row is already in da1.Tables["数量商品"]. Rather than run another query, I'll look that row up with Rows.Find(dypxbh) and read 技师比例 and 助理比例 from it just before building the UPDATE. Find needs a primary key on that table, which is probably 商品编号. I still need to confirm that. I also need to check that the redeemed good is always among the rows loaded, because otherwise Find returns null. Since the redeemed line is one of the bill's lines, it should be.

The test needs two lines with different ratios, so that the leftover-ratio bug shows up. I'll use 10101 at 10% paid by count card 80000002, which has 300 over 10 uses and so is worth 30 per use, and 10102 at 20% paid in cash. The test sets 提成='c' and, in a finally block, restores 'b' and deletes the 数量商品 rows it inserted. It should pin 提成金额 on 10101's 历史营业 row at 3, not 6, check that the card drops to 9 remaining uses, and confirm the bill checks out with both lines.